Several small wrapper methods in the NStorage index and item-access classes store the result of a delegated call in a local variable and then return that variable on the next line. This adds noise without adding meaning. The wrappers should just return the delegated call's result directly, and their behaviour must stay exactly the same.

The public IncreaseIndex(ref int[]) overload declares a discarded out flag, calls the abstract IncreaseIndex(ref indexes, out changed), assigns the boolean to a local result, and returns it. The overrides IncreaseIndex(ref, out), GetItem(Array, int[], out object) and SetItem(Array, int[], Object) follow the same pattern. Each forwards to an overload that takes a starting position of 0 and returns through a temporary. Folding each into a single return statement removes a pointless local. Ref and out parameters are still passed through the same way, so callers see the same indexes, changed and item values.

I am leaving the `changed` local in the first wrapper in place, because the out argument has to bind to something. A discard would also work, but I am keeping the edit minimal and not touching the remaining logic. Nothing outside these bodies needs to change. Existing tests of index increment and of getting and setting items through these entry points should keep passing unchanged, which is the check that matters here.